The price-transformation helper no longer builds against the current messages library: it still refers to `OddSide.Undefined` and imports two namespaces it does not need. Multi-way head-to-head outcomes must still have each priced outcome transformed while unpriced ones stay untouched.

The helper walks `model.Market.Odds` and picks out outcomes whose side is `OddSide.Undefined` that also carry a price. It runs each through `PriceTransformer.Transform` with the group rules, inside a try block. The side check uses `OddSide.Undefined`. The enum in the messages project probably now calls that value `None`, so this comparison is what breaks the build. It also probably explains the stale `Components.Group` and `Contracts` usings.

I'll switch the filter and its comment to `OddSide.None`. I'll keep the `Price.HasValue` guard so unpriced outcomes are never transformed. I won't widen the filter to `Draw` or other sides, because those are handled on their own paths. I'll drop the two usings; I still need to confirm nothing else in the file relies on them. A test should build a market with several `None`-side outcomes, some with prices and some without. It should check that only the priced ones change, and that sided odds such as `Home` or `Draw` stay as they are.